Opening a saved search (.wsa), whether passed on the command line or chosen through the Open dialog, currently builds whatever object types the file names. A file should only produce a saved search and its results, and anything else should fail as an invalid file. Separately, queries containing %, &, # or ? produce a broken Google search URL, so the search sent does not match what the user typed.

Both load paths do the same thing: they create a BinaryFormatter, call Deserialize on the file stream and cast the result to Searcher. Nothing limits which types the formatter creates, so a .wsa file can make it build anything it names. A saved search only ever holds a Searcher and its SearchResult entries. I'll add a small SerializationBinder, SearchFileBinder, that maps exactly those two type names and throws a SerializationException ("Invalid File Format") for any other. I'll assign it to formater.Binder at both call sites. The throw happens inside the existing try around Deserialize, so that handler probably reports it like any other bad file, though I still need to check what it does. Checking the type after the cast would be too late, because the objects would already have been built. A test should load a valid saved search, and also a file naming some other type, and expect the load to be rejected.

The Google URL is built by hand-escaping \, /, : and + and then turning spaces into +. Any &, # or ? in the query ends the q parameter or the URL early, and a literal % gets read as the start of an escape. I'll escape % before everything else, so the %XX sequences added afterwards aren't escaped again. Then I'll add &, # and ? next to the existing cases, keeping the space-to-+ step last. Non-ASCII text still isn't handled, but that is outside this fix. A test should check that a query like "a&b #c?50%" comes out with each of these characters percent-encoded.